A potentiometer sensor is currently offered only IEPE amplifiers. A potentiometer is a ratiometric mV/V sensor that the amplifier has to excite, like a bridge, so it should be offered the same amplifiers as a bridge sensor. Otherwise users cannot pair it with a suitable amplifier.

Right now the PotentiometerSensor constructor passes a single-element amplifier array to its base, containing only AmplifierType.IEPE, and the doc comment says so. IEPE is the wrong family for this sensor. The potentiometer is ratiometric, reads in mV/V, and needs excitation from the amplifier, which is how a bridge sensor is driven. I'll switch the array to AmplifierType.Standard and rewrite the summary to give that reason. I'm assuming Standard is what BridgeSensor uses, since the new test depends on it. I'll keep the single-element array and not add a second type, because the aim is to match the bridge.

For the test, I won't assert a literal list. I'll create both sensors through SensorManager.Instance.CreateSensor, one POTENTIOMETER and one BRIDGE, then compare their SupportedAmplifierTypesList values for equality. That records the intent, "same amplifiers as a bridge," so the test fails if the bridge's list changes later. It also catches any drift back to IEPE.